The query run code is hard to read because many local names say something other than what they hold. The stopwatch for the whole run and the held-back end event have names that differ by a single letter. A counter named for rows actually counts errors. A flag named for "running before" actually means cancelled. The message buffer, the loop index, the plugin-formatted exception message and the interface casts also have unclear names. I want every local in this file named for what it holds, with no change in behaviour, so the error counting and cancellation logic can be reviewed safely.

The file has two async iterators. One runs a plan through a planning plugin. The other runs a script batch by batch, with repetitions, a message subscription, a capped buffer and duplicate detection between server messages and thrown exceptions. Both are correct as far as I can tell, but their locals mislead. In the plan path, `schwanzstueck` is the run's Stopwatch and `schwanzstuek` is the LaufBeendet held back so cleanup errors can be added. The final yield uses both in one expression, `schwanzstuek with { Dauer = schwanzstueck.Elapsed, ... }`, and it is easy to misread. I rename the stopwatch to `uhr` in both methods and the held event to `zurueckgehaltenesEnde`, which says why it is stored.

In the batch path the worst name is `zeilen`. It is a long that counts errors per batch, including errors the buffer dropped over its cap. It decides whether repetitions stop, whether StapelBeendet reports failure, and whether the run breaks when continuing on error is off. Reading it as a row count hides all of that. I call it `fehlerImStapel`. `vorherlaufend` is set only when the token is cancelled, or when an exception arrives while cancellation is requested, and it becomes the cancelled flag of LaufBeendet, so `abgebrochen` is the honest name. `weiche` is the Meldungspuffer that the comments already call "the buffer", so it becomes `puffer`. The loop variable `ordinal` counts repetitions and becomes `wiederholung`.

The remaining names are smaller but still confusing. `auffaellige` is the list of remembered errors, at most MaximaleMerkeFehler of them, that SchonGemeldet compares against a thrown exception. I call it `gemerkteFehler`. `opfer`, in both the batch loop and AusnahmemeldungSicher, is the message the plugin built from an exception, so it becomes `aufbereitet`, and the IAusnahmemeldung cast becomes `aufbereiter`. The IFehlerverhalten pattern variable `fahrt` becomes `verhalten`. I considered pulling shared pieces out into helpers, for example the drain of `puffer.Nimm` that appears twice. But that changes structure inside iterators with yield and try/finally, and the aim here is readability with no risk. Plain renames keep every branch and every yield exactly where it is.

The edge cases are about not changing meaning by accident. The pattern variable `beendet` in the plan loop stays as it is. The new names must not collide with anything already in scope in these iterator methods. `verworfen` and `spaeter`, the out counts of dropped errors, keep their names and still add into the renamed counter. The condition `verbindungWeg || fehlerImStapel > 0L && !weiterBeiFehler` keeps the same operator precedence, because only the identifier changes. The cast `(int)Math.Min(fehlerGesamt, int.MaxValue)` and the early exits with a single error also stay the same apart from the stopwatch name.

Since only locals in this file change, nothing outside it should need touching. Locals are not visible to other code, and no public member, type or message text is renamed. The German and English comments still describe the same variables. I will reread them to make sure none still refers to an old name.

A test does not need to check the names, but it should confirm that behaviour is unchanged. That means the error total in LaufBeendet, including buffer-discarded errors, and the per-batch failure flag in StapelBeendet. It also means a repetition stops after any error, and a thrown exception that matches a remembered message is counted only once. The cancelled flag must be true when the token fires between batches or repetitions. In the plan path, the held end event must come last, with its error count increased by cleanup errors and a duration that includes the cleanup.